The Sales page fails to build against the updated Fluent UI components package, because `DialogSize.Standard` and the `Icons` namespace alias no longer fit the library. The page has to compile again, and its filters and detail side panels should still open the way they do today.

The Sales page opens two non-modal drawers aligned to the end: the filters panel, which gets `State` and the operator list, and the detail panel, which gets `Holder`. Both set `options.Size = DialogSize.Standard`. The file also declares `using Icons = Microsoft.FluentUI.AspNetCore.Components.Icons;`. After the package update, the size member is probably renamed. The alias probably clashes with how icons are exposed now, since another component moves to a `using static` import of the size-16 regular icons. `DialogSize.Medium` looks like the closest match to the old standard width. That keeps the panels roughly as wide as before, rather than switching to a smaller or larger preset.

I drop the alias instead of rewriting it. I still need to check whether this file refers to `Icons.` anywhere, because any such reference must resolve some other way. The same update also renames `CardAppearance.FilledAlternative` and `ButtonAppearance.Neutral` in other pages, so those change along with this one. A test should confirm that the project builds and that both drawers still open non-modal, end-aligned and at medium size with their parameters passed through.